The server folder service resolves the relative paths that clients send by joining them onto the configured server folder. Nothing stops a request from reaching outside that folder. Listing "..", fetching "../something.jpg", or asking for a thumbnail of an absolute path all return content from elsewhere on disk. These requests should get nothing back, just as a missing file does. The thumbnail path also leaves the source and thumbnail images undisposed, so their resources stay in use after each request. Those images should be released once the thumbnail has been written.

Today GetContent, GetServerFile and GetServerFileThumbnail each build their target with IOPath.Combine(_strPath, relative). Combine joins whatever it is given. ".." segments survive the join and are resolved later by the file system, so they step above the folder. A rooted second argument makes Combine discard _strPath entirely. The only check that follows is File.Exists, which confirms the file exists but says nothing about where it is.

I want one private helper, GetAbsolutePath, that all three methods use. It returns null when the result falls outside the folder. I could reject strings that contain "..", or strings that are rooted, but that means listing every form separately: mixed separators, "a/../../x", drive letters. It is simpler to let IOPath.GetFullPath normalize the combined path and then require the result to start with the normalized root. For the root I call GetFullPath on _strPath, falling back to "." when it is empty, trim any trailing separator, and append exactly one. Without that separator, a sibling folder whose name merely extends the root's name would pass the prefix test. I also append a separator to the candidate before comparing, so a request that resolves to the root itself, such as an empty relative path, is still accepted. The comparison is case-insensitive. That matches Windows; on a case-sensitive file system the check is somewhat looser, which probably does not matter here.

The callers have to handle null. GetContent returns null straight after its diagnostic log line, which will now print an empty folder. The two file methods fold the null into their existing "not found" branch. There the warning likewise prints with an empty path, because string concatenation with null yields an empty string, and the method returns null as it does for a missing file.

While I am in GetServerFileThumbnail, I will dispose kimg as soon as the thumbnail is generated, since the source is no longer needed by then. I will dispose kimgThumb after the JPEG is saved and the temporary stream is closed, before the temp file is reopened for reading. This fits the wider work of releasing Bitmap and Image objects elsewhere in the server.

The test should place a real file just outside the server folder so that File.Exists would succeed. It should then assert null for three requests: GetContent(".."), GetServerFile("../outside.jpg"), and GetServerFileThumbnail with the file's absolute path. The last one covers Combine's rooted-argument behaviour. The existing assertions on in-folder files, including names with spaces and ampersands, should keep passing unchanged.